A process value object built from a data row comes back marked as changed, even though nothing was edited. Resetting it to defaults does the same. Loading or resetting a record should leave IsChange false, as it does for every other field, so that untouched records are not treated as dirty.

Today InitializeVariables fills most fields by writing them directly, but FlowID is assigned through its property setter. The setter raises PropertyChanged and sets IsChange, so every record loaded from a row starts out dirty. InitDefaults has the same problem, because it sets FlowID = -1 through the setter. The comments on both methods and on the property describe this side effect. I want loading and resetting to write flowID directly, matching the other fields. I'm not adding a suppress flag around the setter or clearing IsChange after loading. Direct field writes are already the pattern the rest of the method uses, and the setter should keep notifying for real edits.

I also need to update the three comments so they no longer describe the old behaviour. The -1 "no flow" default stays as it is. A test should build a ProcessVOBase from a row that has id and flowID columns. It should assert that FlowID reads back the row value and that IsChange is false.